The `FindByMethod` enumeration members carry a redundant "By" prefix (`ById`, `ByName`, `ByCode`, `ByURI`, `ByDisplayName`). At call sites this reads as `FindByMethod.ById`, and `ByURI` also breaks the casing used elsewhere. Callers should be able to write `FindByMethod.Id`, `FindByMethod.Name`, `FindByMethod.Code`, `FindByMethod.Uri` and `FindByMethod.DisplayName`, and every collection's lookup code should use these names.

In this collection, `Find(Int32 id)` and `Find(String name)` both delegate to the override `Find(Object expression, FindByMethod findBy, ...)`. That override switches on `findBy`. The id case matches on `Convert.ToInt32(expression)` and ignores `excludeId`. The name case compares with `ignoreCase` and skips the entry whose Id equals `excludeId`. The default case re-dispatches to the id or name lookup depending on `Information.IsNumeric(expression)`. Once the enum members are renamed to drop the prefix, this file must use `FindByMethod.Id` and `FindByMethod.Name` in all of those places, and the lookup logic itself stays the same. Keeping the old names as aliases would leave two spellings for the same value and keep the awkward call sites alive, so I rename outright and update every reference.

The rename is project-wide. Other collections use `ByCode`, `ByURI` and `ByDisplayName`, and those need to switch to `Code`, `Uri` and `DisplayName`. I also need to check every project that consumes the enum, including any COM clients, because they may bind by name. A test should confirm that each `Find` path still resolves the same way: numeric input falls back to Id and other input to Name, and `excludeId` applies only in the name case.